When the mic relay's master volume is set before broadcasting starts, the relayed output ignores it and plays at full level. Only volume changes made while relaying take effect. A volume chosen ahead of time should apply from the first sample, so users do not get a loud burst before their setting is honoured.

When broadcasting starts, the per-output waveOut objects are created and initialised, but nothing sets their Volume. So each one starts at its default level. VolumeSet and Mute only push a level onto outputs that already exist, which is why a level stored beforehand never reaches them. The fix belongs where each waveOut is initialised. I want it to start at the same level VolumeSet would apply: the device's volume through NAudioManager.GetNAVolume when SoundDXManager.ApplyVolumeFromDevice is on, and the stored masterVolumeFlt otherwise. Mirroring that same choice keeps the startup level and a later change consistent. Re-calling VolumeSet after every start would be clumsier than this.

For the test, I give the Relay helper an optional master volume, defaulting to 1000, and apply it with VolumeSet before BroadcastStart. The existing cases keep working unchanged. A new case sets 500 before start and does nothing while relaying. It should land in the same 8000–8300 peak window on out0 and out1 as the case that halves the volume mid-relay. The device-volume path probably deserves a look too.